Signposts and tombstones in the keep don't behave as they should. Characters collide with them instead of walking past. Also, the armory's two signposts do nothing when the player presses Interact, when they should open the mage class choice and the perk choice. Players should be able to read the start room's tombstone by walking onto it, and use the armory signposts to change class or pick perks.

Right now every placed actor that has no case of its own, which includes ArmorySignpostMageClass, ArmorySignpostPerks, MessageSignpost and MessageTombstone, falls into the default branch. That branch only sets a neutral stance and the multiplayer model. So these objects are not immune to characters for collisions, and none of them gets a PlayerInteractionInterfaceType. That is why Interact at the armory does nothing. I'll give these four types their own case. It keeps the neutral stance, sets IsImmuneToCharactersForCollisions, and keeps MustBeSpawnedOnServerSimmedOnEachClient. Only the two armory types get an interaction type: MageClassSelection and PerkSelection. The plain message signpost and tombstone don't need one, because their message is read by overlapping them. I'll also drop "signposts" from the comment on the default branch. The placement code in the special-objects step moves these actors to seed spot 1 instead of 0.

A test should start a new game and find the start room's tombstone. It should check that the tombstone's message is the "GraveStartingLadder" text and that walking right makes it the colliding message object. Then it should walk to the armory and check that both signposts exist. Walking right should reach the mage-class signpost's prompt, and pressing E should open MageClassSelectionWindow, not in initial-creation mode. To support that, the test driver needs a walk-to-the-armory step separate from the walk out of the keep.